The reward-placeholder parsing and choice-text localization in StoryChoiceData are hard to follow because nearly every local is named num, num2, num3, text, text2, value or value2. Anyone debugging a placeholder such as "{Card:Foo}" that fails to resolve, or a missing choice translation, has to trace each index by hand to learn what it holds. Rename these locals so each name says what it holds: the start of the placeholder content, the closing brace, the type name, the choice key, and so on. Behaviour must not change at all.

Several methods in this class work on choice strings, and their locals carry generic names. HasRewardInfo takes the text from a starting index, finds the content start just past the opening delimiter and the index of the closing one, returns false unless the close comes after the start, and then checks that the part before REWARD_TYPE_DELIMETER parses as a PreviewType. The rewards-building loop does the same slicing over and over, moving an offset past each closing brace. PopulateChoiceText tries a knot-scoped localization key and then falls back to a plain one. ReplaceRewardName swaps each placeholder for a resolved name. Across these methods, num and num2 mean different things, and text can mean the remaining substring, the fallback string or a resolved reward name.

Nothing is broken here. The problem is only readability. The comments already describe what each step does, for example the -1 behaviour of IndexOf, the offset moving from 0 to 10, and the trimmed key. The names, though, force a reader to map num3 to "closing brace index" in their head, and that is where mistakes creep in. So this work is renaming and nothing else.

I keep the structure as it is, even where it invites a cleanup. The loop re-derives the same indices that HasRewardInfo computes, and sharing a helper would be tempting. But that would change the order of evaluation and mix a refactor with a rename, which makes the change harder to review. The typeDelimiterIndex++ step that then serves as the key start also stays as it is, even though a separate name would read better. Reusing the same names in both methods (contentStart, closeIndex, placeholder, typeName) already makes the parallel between them obvious. In PopulateChoiceText I use choiceKey, choiceText and optionalText. The local optionalText shadows no field. It only echoes choice.optionalText, and it is assigned to that at the end. The variable named key stays, since it is clear enough next to choiceKey. In ReplaceRewardName, text becomes rewardName.

The edge cases to watch are ones where renaming must not change behaviour. The check stays "closeIndex <= contentStart". A missing '{' still gives contentStart 0, and a missing '}' still gives -1. searchStart still grows by closeIndex + 1 relative to the current substring. The optional-text key is still built from the knot-scoped key before choiceKey is reassigned to the plain fallback, and that ordering is subtle and easy to break by accident. The Enum.TryParse calls still receive the same substring. The sourceString is still rebuilt with both delimiters around the untrimmed placeholder, so Replace still matches the original text exactly.

These are all locals, so nothing outside the file should need to change. The methods' signatures and the fields they use, such as rewards, choice, REWARD_INFO_DELIMETERS and rewardNameGetters, keep their names. I should still compile to catch a missed reference, and check that no new name clashes with a field in scope.

Tests should pin the current behaviour so the rename can be shown to be neutral. Useful cases are a string with two placeholders like "A {Card:X} B {Coin:5}", which should produce two RewardInfo entries with the right types and keys. "{Card: Foo}" should produce the key "Foo" with its sourceString intact. Text with no braces should report no reward info, and so should a type name that does not parse. For localization, a knot-scoped key should win over the plain one, and the optional-text lookup should try its knot-scoped key before the plain one.